The interface methods GetUserName and GetRecognizers return unnamed tuples, so callers get only Item1 and Item2 and must remember which is the success flag and which is the result. The elements should carry meaningful names so call sites read clearly.

Right now GetUserName returns Task<(bool, string)> and GetRecognizers returns Task<(bool, List<RecognizerModel>)>. The summary comment explains that the flag reports success and the second value holds the result only when it is true, but nothing in the signature says so. Callers therefore write Item1 and Item2 or deconstruct with whatever names they choose. I want to give the elements names: success for the flag, then name for GetUserName and recognizers for GetRecognizers. The types stay exactly the same.

Tuple element names are only compile-time metadata, so existing deconstruction and Item1/Item2 access keep compiling. Implementations can declare their own names. If those names differ, the compiler reports an error for the mismatch, so I should look at the implementing classes and align them. Call sites that use ItemN can be moved to the new names where that helps readability, but nothing forces it. No behavioral test is needed beyond the build. A test could still check that a failed call yields success false and that a successful one fills name or recognizers.